The example world's asteroid can be targeted but never damaged. It has no health, so it cannot be destroyed. We want shooting an asteroid to damage it and kill it, so the kill-explosion, hiding and marker behaviour for asteroids can be exercised end to end.

Each world in the example seed gets an asteroid object, "asteroid-" plus the world key, whose only component is "asteroid" with data_id AST01. The bot next to it also carries a "damagable" component with health and max_health of 400. Damage and death probably go through that damagable data, so the asteroid, lacking it, has nothing to lose when hit and can never be killed. The new client test shoots the asteroid and expects an Explosion_5 at its position, with both the asteroid view and its marker deactivated.

The smallest fix is to give the asteroid the same damagable component the bot uses, with health and max_health at 100. I am not adding special-case kill logic. A test should pin that one shot destroys it. That holds if the weapon deals 100, as the bot dropping to 300 suggests. I should still check that a shot at exactly 100 damage counts as a kill.